When the loyalty service can't be reached, the library doesn't always treat it as a failed connection. On some runtimes the failure message reads "ConnectFailure", not "Unable to connect to the remote server". In that case the service URL isn't added to the reported error and the lost-connection flag isn't set. Both wordings should be recognised as a connection failure.

Two places in cServiceBase decide whether an exception means the server was unreachable, and both match on message text. The response formatter appends szURL to stResponse only when the lowered message contains "unable to connect to the remote server". The second handler sets bConnectException only when the message contains "unable to connect". On some runtimes a refused connection surfaces as a WebException whose message carries the status name "ConnectFailure" instead. That message misses both checks. The error then lacks the address, and the connection-lost flag stays false.

The cleanest fix would be to check the WebException's Status for ConnectFailure. But these helpers work from the message string, and stResponse is already a string at that point. So I'll keep the existing phrase checks and add an OrElse test for "connectfailure" in both places, matched case-insensitively through ToLower like the rest.

A test should point TestWebService at a loopback port that nothing listens on. It should then expect a company error with a non-empty message, and cServiceBase.InterNetCommsOK to be false. Whether that property depends on this flag still needs a look.